The inventory classes lack what the rest of the game now expects. Callers read a pack's items through a read-only property. They also need to know whether an item is owned, with that flag kept in the player's saved inventory. Mechanic-progress stages need each item's numeric id and ingredient kind. Present types are free text, so typos slip through silently. Without these pieces, Database, MechanicManager and the progress widget cannot work.

Right now a pack exposes only its public `items` list. An `Item` carries present and ad-reward fields, with `presentType` stored as a plain string. Nothing on `Item` says whether the player owns it, and it has no id or mechanic kind. Database already sets `item.Buyed` on each starter-pack item and reads `starterPack.Items`. MechanicManager calls `GetItemByName(...).Buyed` and uses `item.id`. The widget reads `item.id` too. So I'm adding a read-only `Items` accessor, an `id`, a `MechanicIngredientType type` and an `ItemName` that returns the asset name. I'm also turning `presentType` into an enum with None, Mechanic and Knife, so the inspector offers fixed choices. Existing assets that held strings will probably need their values set again, which still needs a look.

`Buyed` should come from `PlayerData.Instance.inventory` rather than a separate store, so ownership matches what Database checks on load. Reading it is an `Exists` by name. Writing it removes any entries with that name first, which prevents duplicates, then adds one entry if the value is true, then saves. A test should cover three cases: setting the flag to true twice leaves exactly one entry, setting it to false removes the entry, and the value survives a reload.